New teachers get a default password that is hard-wired into the code, so changing it means a rebuild. It should come from the site configuration, as it does for parents. Creating a teacher fails once member ids pass the 16-bit range. Moving kids with none selected should do nothing instead of running a broken update.

Today the teacher insert hashes the literal "ralvenia" with SHA-256 as the default password. The parent insert now reads the DefaultPassword value from appSettings, so I read the same key here and both kinds of member share one configurable default. If the key is missing, AppSettings returns null and ComputeHash probably fails, so web.config has to define DefaultPassword. After sp_TeacherInsert runs, the memMaxID output is parsed with Int16.Parse, which throws for ids above 32767 even though the variable is an int. I switch to int.Parse, matching the product insert fix.

The kid-moving method builds one @kidID parameter per selected kid and then puts them into an update on Member. With none selected, that list is probably an empty IN list, which is invalid SQL. I return early when kidParams is empty. Tests should check that a teacher gets the configured password, that ids above 32767 parse, and that moving with no kids is a no-op.